On the guide (remisión) screen, a user can press F9 on a line and type extra data for it: a description and further fields. When the guide is saved, that data is lost. Reopening the guide shows the product's plain name and none of the typed fields. Saving a guide should store each line's extra data with that line. Saving an existing guide again should keep exactly one copy per line, with no duplicates and nothing orphaned. Without this, guides that need a custom description for a line cannot be kept.

Today `Agregar` saves a guide in one transaction. It adds a new guide or modifies an existing one, then deletes the guide's lines with `DetalleRemision.Eliminar(remision.RemisionId)` and writes the selected lines with a quantity above zero anew. After that it links sale lines through `ModificarDetalleVenta` and writes the seal and container. Each line has a `DatoAdicionalDetalleRemision`, but nothing persists it, so what the F9 form collects disappears.

The new lines get their `DetalleRemisionId` only once they are written. So I store the extra data after the lines, next to the sale-line linking, in the same shape. For each selected line with a quantity above zero whose data has a non-empty `Descripcion`, I set the data's `DetalleRemisionId` to the line's id and call `DatosAdicionalesDetalleRemision.Agregar`. I key on the description because the screen probably fills it with the line's name before the form opens, and the form now copies its fields into the object so no field stays null.

On a re-save the old lines are deleted, and their stored extra data would be left orphaned. Just before the lines are deleted, I read the existing lines with `Consultar(remision.RemisionId)` and call `DatosAdicionalesDetalleRemision.Eliminar` for each old `DetalleRemisionId`. Deleting per line uses the existing data-layer calls instead of adding a new delete by guide. Loading the guide has to bring the data back and show its description as the line name; that is done on the loading side. The test should drive the screen: add P600, press F9, type the fields with the third left empty, and accept. It should then check that the grid shows "PRODUCTO REMITIDO EN ROLLOS", that the data is stored for the line, and that saving again leaves exactly one record.